After I publish a project to the cloud with the task pane's Publish button, the sync card keeps saying "Local File (Not Published)". It only catches up later. The card should show the freshly published revision as in sync as soon as the publish dialog closes, so users can trust what it tells them.

Right now the publish handler opens `PublishCloudDialog` through `WinFormsDpiHelper.ShowDialogOwned` and ignores the result. Nothing tells the task pane that anything changed. The publish stamps a folder and revision onto the project, but the card probably keeps the folder it resolved earlier for this file, so calling `UpdateCloudSyncCard` with the same project would likely just reuse that stale value. I want to copy what a change of file does: first call `UpdateCloudSyncCard(null)` so the card drops what it remembers, then call it again with the project so it resolves the folder afresh. That seems better than adding a separate invalidation path.

Edge cases: the refresh should happen only when the dialog returns `DialogResult.OK`, since a cancel changes nothing. The pane may never have been created, or may already be disposed, so I return early in either case. The project comes from `project ?? SafeActiveProject()`, the same way the dialog gets it. The test should click the pane's Publish button, publish to a new folder, and then wait for the badge to read "● Master Schedule In Sync (" followed by the first revision code from the project history.